Saving a qualification certificate alteration with attached files fails when the upload record is written to tbUpfile. The insert lists the UserNum column twice, so the database rejects it and the alteration cannot be saved. The upload record should be stored normally.

The format string tempsql builds an insert into tbUpfile whose column list names UserNum twice. It has six placeholders, {0} through {5}, to fill it. SQL Server-style databases reject a column that appears more than once in an insert list, so every run of this statement fails. The companion insert into TBAPTITUDECERTALTER is probably never reached, or it rolls back with it. The table has one UserNum column, and the other fields map cleanly to UpFileNum, UpFileTypeNum, UpFileName and CreateDate.

I'll drop the duplicate column and the sixth placeholder, leaving five columns matched to {0} through {4}. I still need to check the string.Format call that uses tempsql. If it passes a sixth argument, that is harmless for string.Format. If it passes only five, the string that formats today would have thrown. A test should save an alteration that has an upload and assert that one tbUpfile row exists with the correct UserNum and CreateDate.